When the server closes a response before sending as many bytes as its declared content length, the download loop never ends and the call hangs. A truncated response should fail promptly with a clear I/O error rather than spin forever.

The read loop writes each non-empty chunk into the memory stream. On a zero-byte read it breaks only if `reader.Length` has reached `response.ContentLength`. When the length is -1 (unknown), that comparison is always true, so the first zero read stops the loop. But when the server declares a length and then ends the stream early, a zero read with too few bytes matches neither branch. The loop calls `sr.Read` again, gets zero again, and spins with no way out. A zero read means end of stream, so retrying cannot help.

I could break and return whatever arrived. That would hand callers a silently truncated payload, so I throw an `IOException` with a message saying the response ended before the declared content length. Callers probably need a look to check they handle an `IOException` sensibly. Tests should cover four cases: a truncated body throws instead of hanging, an exact-length body returns all its bytes, an unknown length returns what was read, and a zero content length returns an empty array.